Dates formatted for a language follow the thread's culture instead of the language's own pattern. With en-US chosen on a German machine, timestamps come out with German separators or AM/PM markers. The output should depend only on the chosen language, whatever culture the thread has.

LocalizationUtils.FormatDateTime picks a format string from the language code. Codes it doesn't know go to the switch's default arm, which throws an ArgumentException. It then calls localDateTime.ToString(format) with no format provider. That uses CultureInfo.CurrentCulture. Culture-sensitive pieces of the pattern, such as the "/" date separator, the ":" time separator and the AM/PM designator, get replaced with the thread culture's versions. So the same language code can produce different text on machines with different regional settings. The fix is to pass CultureInfo.InvariantCulture to ToString, so the pattern is written literally. I considered building a CultureInfo from the language code instead. But the per-language pattern is already explicit, and the invariant culture keeps the output tied to that pattern alone. FormatTimeSpan probably deserves the same look.

The test should set CurrentCulture to de-DE, format 24 Dec 2026 20:05:09 for en-US, and expect "12/24/2026 08:05:09 PM". It should restore the original culture in a finally block so other tests aren't affected.